In the hosted title and test-room setup, the music doesn't behave as it does in the real game. The persistent MusicManager gets bare AudioSources instead of the gameplay BGM prefabs it should carry. The title's "push start" text is empty, and the prompt isn't wired before the manager is filled. Music select and the test-room banner should show real tracks, and the title should read "PUSH START BUTTON".

Right now the manager setup gives MusicManager two plain AudioSources, voiceAudioSource and systemSEAudioSource, then calls Fill(mm, 12). The title builder creates PushStartTX with no text and attaches it to _pushStartTX only after Fill(title, 2) has run. So the music manager has no MusicBox track list to select from or play. The title prompt is blank, and it's probably wired too late for anything Fill sets up. I'll drop the hand-made AudioSources and attach a MusicBox with intro/loop prefabs to the manager's GameObject once Fill is done. That mirrors the real layout, where the MusicBox lives on the persistent MusicManager rather than in Scene_TestRoom. For the title, I'll create the text with "PUSH START BUTTON" and set _pushStartTX before Fill, so Fill sees it already assigned.

The reload path still adds a second GameManager, which destroys itself. MusicBoxOn has to run only on the first manager, but it runs on every MusicManager added here, because it sits outside that branch. Tests should check three things. Music select shows "Quad Fighter K" and its number "002". The test room shows the banner, and the loop track appears in the current BGM names only after the intro finishes. PushStartTX is gone once the menu opens.